The command-line game driver lets a script "press" any public method on any component by name: OBJECT METHOD [ARG]. Tests lean on this to reach code no real player could reach, for example by calling ShowSubscriptionUpselling or MiniAlert Show directly. A green test therefore proves little about the real UI. Input should be limited to what a player can actually do: press a wired button, tap, type, press keys. Tapping an input field should focus it the way a click does. A scene loaded on the previous frame should have its scripts started before the next command reaches it.

Today Run's "press" case passes up to three arguments to Press. When no method name is given, Press clicks the button through SceneKit.Click. When a method name is given, it walks every MonoBehaviour on the object and reflectively invokes the first public method whose name and parameter count match. It converts the argument with Convert, which resolves Unity object types through Find and otherwise uses ChangeType. That backdoor is the problem. Tests call controller methods that have no button at all, so they pass without testing anything a user can reach.

I am removing the method form entirely. "press" will take exactly one argument and throw an ArgumentException if it gets any other count, so an old-style script fails loudly instead of being half-honoured. Press keeps its interactable check, prints "is off", and then either clicks the wired button or throws "is not a wired button". Convert goes away with the method form. I am not keeping an escape hatch. Where a test really needs to set up state, such as showing a mini alert or opening subscription upselling, it should call the C# API directly in the test, which makes the shortcut explicit. Behaviour that players reach through real buttons needs those buttons to exist in the scenes. That means LinkButton, AlertCloseButton, DeletePremiumServerButton, and per-cell and per-seat buttons calling "click". Button wiring also has to live on the object as a component rather than in a static dictionary keyed by Button. Otherwise clones of prefabs would have no entry and could not be clicked.

Two related gaps show up once input is restricted. First, "tap" only sends OnMouseDown and OnMouseUp, so tapping an InputField never focuses it. I will call the field's OnPointerClick with a PointerEventData built on EventSystem.current. The null-conditional means non-fields are unaffected. EventSystem.current may be null in some scenes, which still needs a look. Second, a scene loaded at the end of a frame may not have run its Start methods when the next command arrives. Run will call Engine.StartPending before dispatching any command.

Tests should pin down several things. "press X Y" must throw. Pressing a disabled button must still print "is off". A prefab-cloned button must click its own target. Tapping an input field must leave it focused. A command issued right after a scene change must see started scripts. The existing store and map tests also need rewriting to call methods directly where no button exists.